The HA_11_28_0101_FMR5x device model files carry long blocks of using directives that have built up over time and are mostly unused. They bury the few namespaces each file really depends on, trigger unnecessary-using diagnostics, and make the files harder to review. Some of these files also declare usings inside the ZenbeFen.Components.BrinoLin namespace, where a bare BrinoLin prefix can bind to the wrong namespace. Each file should keep only the imports it needs, resolved without ambiguity, and should build and behave exactly as before.

This file opens with a long run of file-level using directives before the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x namespace. They pull in protocol object model types, EDD tools and controls, method objects, rules and dependency conditions, idents, host resources, IF32Float, and the non-BrinoLin EDDResourcesTranslationServiceProvider. Most of these look unused by the code that follows. Six appear to be what the file relies on: DataObjects.Framework, DataObjects.Attributes, DataObjects.ProtocolSpecific.HART, EDDDataObjects.Attributes, EDDDataObjects.DataObjects.Attributes and DataObjects.RulesAndDependencies. I plan to keep those and drop the rest.

These usings sit at file scope, outside the namespace block. So BrinoLin here already resolves from the global namespace, and I don't need to add global:: to this file. Several sibling files are different: their usings are declared inside the namespace block. Because the enclosing namespace contains a BrinoLin segment, a bare BrinoLin there can bind to ZenbeFen.Components.BrinoLin. Those files need global:: on the usings they keep, and on any fully qualified base type such as DatasetMasterOnlineMenuContainer's HARTOnlineDeviceModelBase. I could move the usings in this file inside the namespace to match them. That would only create the same ambiguity here and then force global:: onto every line, so I'll leave the placement alone and only prune.

The risky cases are namespaces that are used only implicitly. Extension methods are the clearest example: if I remove a namespace that supplies one, the build either fails or, worse, quietly binds to a different overload. Attribute classes are referenced by their short name, which makes them easy to miss. Types used only in attribute arguments or nameof expressions can be missed the same way. Before I delete each using I should confirm, with the compiler or an IDE unused-using analysis, that nothing in this file needs it. Guessing from the namespace names is not enough. Other partial parts of the same classes have their own usings, so they don't constrain what this file needs.

The main check is that the project still compiles with no new errors or warnings. A build with unnecessary-using diagnostics turned on (CS8019/IDE0005) should report nothing for this file afterwards. Nothing at runtime should change. Any existing tests over this device model's containers and menus should still pass unchanged. It's worth a quick look that attribute-driven metadata on the data objects still resolves to the same attribute types as before.